The production handlers (Search, Add, Update, SetStatus) each store the app-layer call in a temporary `result` variable only to return it on the next line. The same filler shows up in the report-template, toolbar, framework and data-server handlers and their business-layer classes. It adds noise to every method. We want these methods to return the call's value directly. Behaviour must stay exactly the same.

In this production handler, Search builds the `search` dictionary from the query string and then calls `Factory.CreateProductionApp().Search(page, count, search)`. Add, Update and SetStatus fill a model or read `id` and `status` from `Request.Form` and call Insert, Update or SetStatus. Each method puts the call's value into a local `result` and returns it on the next line. The local is never read or changed in between, so it adds nothing. I return the expression directly. Evaluation order and return types are unchanged, and any exception from the factory or from `int.Parse` still propagates as before.

I am applying the same cleanup across the sibling handlers and Bll classes for consistency. The Bll classes' try/catch blocks stay in place. In the framework handler I also drop a try/catch that only rethrows. The existing tests should pass unchanged, probably with a check that each endpoint still returns the app layer's value.